The challenge map, its gate dots, level dots and the chest view are all tied to the one social challenge manager. They read its singleton directly for progress, required player counts, other players' positions and rewards. We want challenge features to share a common manager layer, so more than one kind of challenge can drive the same map and dots. That means the gate dot's unlock, completion and player-count checks should depend only on that common layer. Behaviour has to stay exactly as it is. Players must see the same gates, counts and chests as today.

Today the gate dot asks SocialChallengeManager.Instance for everything. IsUnlocked compares the user entry's HighestLevelCompleted with DotId minus levelProxy.HumanNumber. IsCompleted compares HighestChestOpened with Rank. UpdateUI and the check that a gate can be opened both look up the previous level's gateIndex and ask the manager for GetRequiredPlayersForChestRank(Rank). They then pass that result and gateIndex to GetOtherPlayersAtOrAfterLevel. The UI caps the shown count at the requirement and adds the local player once unlocked. The open check adds the player only when HighestLevelCompleted equals exactly DotId - 1. The trouble is the concrete type. Every consumer is bound to one manager class, so no second challenge type can reuse these views.

The state, progress and server handling are moving into an abstract ChallengeManagerBase, built on FeatureTypeHandlerBase. Its constructor sets a static Instance, and it owns PublicState, HighestLevelUnlocked and related members. Given that, the smallest correct step here is to point every lookup at ChallengeManagerBase.Instance instead of the concrete singleton. I could keep SocialChallengeManager.Instance as a forwarding property or cast it in each dot. That would leave the views coupled to the subclass, which is exactly what we are removing. Injecting the manager into each dot would be cleaner in theory. It would also ripple into how MapViewBase builds its dots, which is out of scope.

There is one edge case. Instance is set by whichever subclass is constructed last, so if two challenge handlers ever live at once, the dots follow the newest one. Construction order needs a look once a second subclass exists. The counting logic itself must not move. That includes the Mathf.Min cap in UpdateUI and the exact-equality check that decides whether the player counts in the open check. The same swap is needed in ChallengeLevelDot, ChallengeChestView and ChallengeMapView's startup and back-button handling. Any other callers of the old singleton probably need it too, and I will search the project for them. I also need to confirm that GetRequiredPlayersForChestRank, GetOtherPlayersAtOrAfterLevel and the reward and timer methods exist on the base class, or the build breaks.

A test should stub a concrete subclass of the base with a known user entry and other-player list. It should then pin IsUnlocked and IsCompleted at their boundaries. With, say, two others and four required, the UI count should read 3/4 once unlocked. The open check should count the player only when HighestLevelCompleted is exactly DotId - 1, and not when it is higher. These should match what the old manager produced for the same data.